When the debug dash command can't fire because the utility skill is on cooldown, the direction it asked for stays in effect. The next ordinary utility use then dashes that way, for example straight up, instead of forward. A refused debug dash should leave later normal dashes unaffected.

The rasputin DashToward command sets FlipDash.debugDirectionOverride from the three given components, then calls ExecuteIfReady on the utility skill and reports whether the dash began. The dash state probably reads and clears the override when it runs. When ExecuteIfReady returns false, nothing consumes the override. It stays set until some later dash picks it up, even one the player triggers normally. The fix is to clear the override right there whenever the dash did not begin. Resetting it inside FlipDash, or on a timer, would be less direct, because the command is the only place that knows its request was refused.

The test should use utility first so it is on cooldown. Then DashToward 0,1,0 should report dash executed=False. After a tick and ResetCooldowns, a plain UseSkill utility should report executed=True. After a short tick, the player's foot should be near ground level (y below 0.5) and well forward (z past 15). That checks that no upward direction leaked into the normal dash.